When saving a quote process to disk fails, for example because a folder sits where the process file should be, the failure is only logged and the user sees nothing. The screen should report "Error en el proceso" when a save fails and still move on to the next step.

Today ValvitoService.GuardarProceso catches its own write failures, logs them, and returns normally. Every caller therefore assumes the save worked, and a failed write never reaches the page. I want the service to rethrow after logging, so the failure reaches the callers. That means every call site has to handle the exception. In this page the save comes right after GetDefinicionParametros, so I wrap just that call, log it through Logger, and report it with ErrorHandler.ProcessError and the title "Error en el proceso". I don't rethrow, because the page should keep rendering.

The component needs the same guard in OnVerifyParameters. There may be other callers of GuardarProceso that still need a look. UpdateStatus already catches, but I move its save after StateHasChanged so the screen refreshes before a save that might fail.

A test should replace the process file with a directory, submit a step, and check two things: the markup contains "Error en el proceso", and the next step's "Vehículos" button is still there.